The daily activity helper never receives the server's active-activity data or its check-in/check-success reply. The handlers exist but nothing delivers those messages to them, so the helper's state stays stale. It should get these replies while the player manager is active, and stop getting them when it is torn down.

Right now the init path in DailyEventHelperMng loads local activity and reward data and hooks _father.UpdateOpenFun. It never registers with MsgHander for message 0xd106 or 0xd14a. That means S2C_GetActiveServerData and S2C_GetCheckSuc are never called, and server replies for those ids are dropped. Other managers seem to have the same gap: the friend lists, hero-killer continue prompts and scene property/buff updates are being wired the same way. So I'll follow that existing Regist/UnRegist pattern instead of inventing a dispatch of my own.

I register both ids in init, after the local data is initialised, so a reply that arrives early finds tables ready. I unregister them in UnRegist, next to the UpdateOpenFun removal. This keeps the two paths symmetric and avoids duplicate handlers if the manager is rebuilt. I still need to check whether the handlers assume state that can be null. A test should confirm that a 0xd106 or 0xd14a packet reaches its handler only between init and UnRegist, and only once after a re-init.